In the TrainCollisionFree component, the field that holds the parent FreeTrain is called `dt`. That name gives no hint of what it refers to. It reads like a leftover from another train type, which is easy to confuse with the `mt` MainTrain field next to it. Anyone reading the collision handlers has to scroll back to find out what `dt` is. The reference should get a name that plainly matches FreeTrain, with no change to how collisions behave. This is purely a readability fix so the code is easier to maintain.

TrainCollisionFree keeps two parent references, `dt` of type FreeTrain and `mt` of type MainTrain. `mt` is named after its type, but `dt` is not. Setup fills `dt` with GetComponentInParent<FreeTrain>(). After that, OnCollisionEnter and OnCollisionStay use it in the same way. Each checks `dt.enabled`, then `dt.wagon_collided[index]`, reads `dt.wagon_dir[index]` to work out the contact angle, and, when the hit counts, sets both `dt.wagon_collided[index]` and `dt.train_collided` to true. With the mismatched name, a reader has to stop and check that it really points to the FreeTrain.

I'll rename the field to `ft` so it follows the `mt` pattern. Giving it a long descriptive name would also work, but it would stand out next to `mt`. Short two-letter names for parent trains are already the style in this class, so `ft` keeps things consistent and the edit small. The field is private (it has no access modifier), so no other class can refer to it. The rename should stay inside this file, and no other script or scene asset should need to change. Unity doesn't serialize private fields unless they are marked for it, so saved prefab data should not depend on the old name either. It's still worth a quick look to confirm nothing uses reflection or string lookups on "dt".

Every use has to change together: the declaration, the assignment, and each read and write in both collision callbacks. If I miss one, the file won't compile, so the compiler will catch it. Behaviour should be exactly the same as before. A useful check is a play-mode test where a FreeTrain wagon takes a hard hit. It should confirm that `wagon_collided` for that index and `train_collided` still become true and gravity turns on for that wagon, just as they did before the rename.